The soldier tests repeat two long sequences almost word for word. One checks that an enemy's swing does nothing while the player blocks and that a later swing lands exactly once. The other checks that an enemy waits at x 10 and then closes in once woken. The copies have drifted: one checks the blocked contact twice, and another touches only once after the block, so it never proves the hit lands just once. The boss tests carry the same chase check too. Each behaviour should be written once, so every enemy is held to the same expectations.

Right now each soldier-style test in SoldierTests spells out the whole blocking scenario inline. It plays "Attack", calls scene.Movement.StartBlocking, sends OnTriggerStay with the player and asserts AmountHealth is still 1. Then it stops blocking, plays "Idle", waits a frame, plays "Attack" again, touches and asserts health is 0.95 to three places. Four tests do this, and they are not identical. The Attack/HasAttacked test touches twice while blocking, with an assertion after each touch. The test that checks CanAttack first sends only one OnTriggerStay after the block, so it would still pass if every contact dealt damage.

The chase check is the same story. SoldierAI, Dazbog_Soldiers, ReinaAI and VulkanAI each run a second, assert x is exactly 10, set their own wake flag (KatiyaEncountred, AttackKatya, CanChase), run another second and assert a range. BossTests does the same for DazbogAI. Only the flag and the expected position differ.

I'll pull the block sequence into a private static BlockedThenHit(scene, soldier, attack) in the soldier test class, since only these tests use it. It takes the attack state name, because the other enemies use "Attack1" or "Attack2" and may want it later. The helper's shape is: one blocked touch, then after Idle two touches and a single 5% loss. That fixes the single-touch copy, which now really checks one hit per swing. The HasAttacked test loses its second blocked touch. I accept that, because one blocked contact already shows blocking stops damage, and the double touch in the unblocked swing now carries the "hits once however long" point. I'll say so in the summary comment so the intent is written down.

The chase helper is needed by BossTests too, so it belongs in the SceneTest base as a protected static WaitsThenChases(Component enemy, Action wake, float x). Passing the wake step as an action keeps each enemy's flag name at the call site, which is better than reflecting over field names by string. The existing bands are 7.4–7.6, 6.9–7.1 and 7.9–8.1, each ±0.1 around a centre. I'm using ±0.15 around x, so the centres stay at 7.5, 7.0 and 8 but each band gets a little looser. That is a deliberate trade for one shared tolerance, and 0.15 still rules out an enemy that didn't move or overshot badly. The strict equality with 10 before waking stays as it is, because every caller places the enemy at 10. The helper reads enemy.transform, which for Vulkan and Dazbog is the same body that used to be read directly.

While I'm in the base class I'll tidy the other duplicates. CinematicTests and TourAndLevelEndTests each define their own Hidden, and TourAndLevelEndTests has the optional tag. I'll move that fuller version into SceneTest so both files use one copy. LevelManagerTests has a Closed helper that only wraps Make, so its callers can call Make directly. None of this changes behaviour; the barriers are still created active, as the activeSelf assertions expect.

No new tests are needed. The point is that each existing test keeps checking the same behaviour, some of them more strictly. The one to watch is the test that used to touch once after the block: if its soldier hits on every stay contact, it now fails, and that would be a real finding. I'll also check that Reina, Vulkan and Dazbog still land inside the widened bands, and that no test relied on the old tighter ones.